The repository interfaces now declare save, remove and update methods that take a retry count (`short tryCount`) alongside the cancellation token and transaction name. The product–anbar relation repository still offers only the older signatures, so it no longer satisfies its interface and the build fails. It needs to accept the retry-count forms of `UpdateAccountAsync`, `RemoveAnbarRelationsAsync`, `SaveRangeAsync` and `SaveAsync`. These calls should behave exactly as they do today, without changing how they save or roll back, so existing callers keep working.

This repository exposes `UpdateAccountAsync` and `RemoveAnbarRelationsAsync` as abstract members, plus concrete `SaveRangeAsync` and `SaveAsync` that take an `updateAmount` flag. None of them accept a retry count, but the interfaces now probably require the variants with `short tryCount` placed before the token. The other repositories and the shared base classes are getting the same treatment: each retry-count overload forwards to the existing method and ignores `tryCount`, because this layer does not retry. I'll follow that pattern here.

For the two abstract methods I add a concrete expression-bodied overload on the base that calls the abstract one. Derived classes then need no changes and keep overriding only the original signature. I could make the new forms abstract too, but every subclass would have to implement a pass-through that does nothing, so there is no point. I won't add real retry logic either. The other repositories treat `tryCount` as accepted-but-unused, and retrying inside a named transaction could repeat staged work. For `SaveRangeAsync` and `SaveAsync` with `updateAmount`, I add matching forwarders next to each method. The overload without `updateAmount` still throws `NotImplementedException`, and I leave it that way.

One edge case is default parameters. `RemoveAnbarRelationsAsync` defaults `tranName` to null in its existing form, but the new overload has no default. I need to check that callers relying on the default still resolve to the original method. Any remaining interfaces or implementations that reference these members still need a check. A test should confirm that each `tryCount` overload produces the same result as the original call for any `tryCount` value. It should also confirm that `SaveRangeAsync` still rejects a missing transaction name exactly as before.